A search typed in the window and then left behind by a remote collection switch breaks things later. Deleting a track from the new collection through its right-click menu should still work: it should report "Трек успешно удалён", leave the list empty, and give the search field its focus back. That focus should also survive a further remote switch.

The remote test for listing and switching collections only covers the clean case today. It switches to "Другие", checks that a track from the old collection is not queued, and then switches to "Favourites" expecting "Коллекция (0):" with no focus marker. It never has a search left in the window when the switch happens. It also never uses the context menu on the new collection. The failure probably sits where those two meet. The list refresh after "Удалить из базы" likely still leans on the old collection's search state. The search focus flag is probably left off once the menu closes, which fits the companion scene test about a second dialog or menu keeping the search focus off.

I want the fix to come from the real sequence rather than from resetting state by hand. So the test first types "Alpha" into searchField and waits for "Коллекция (1):". It then switches remotely, checks that "Other" is listed, deletes it through rclick and the menu, and waits for the success message. It then asserts "Коллекция (0) (фокус):". The final switch to "Favourites" must now expect the focus marker too, because focus should stay with the search field and not be dropped by the switch.